The arithmetic operator overloads on Polynomial and its ToString override each assign the result to a local variable only to return it on the next line. This adds noise to code that is otherwise a thin wrapper over the named static methods. I want these members tidied so each simply returns the result. Nothing a caller can observe should change: every operator and ToString must give exactly what it gives today.

Right now operator +, binary -, both scalar * overloads and / route to Polynomial.Add, Sub, Smult and Div. Binary * routes to Mult. Each stores the result in a local named c and returns it. ToString builds its string with String.Format into res and returns that. The locals do no work: no checks, no side effects. Each one only adds a line. The local named c is also easy to misread beside the coefficient array c that ToString indexes. So I'll return the call results directly and keep the argument lists and format string exactly as they are.

I'm deliberately not touching argument order, the format text or anything else in these bodies. Any change to what the methods compute or print is a separate matter that needs its own look. Mixing it into a tidy-up would hide a behaviour change inside a no-op edit. The unary minus operator has a different body, so I'll leave it alone. Since nothing outside these bodies changes, callers don't need updating. A test should check that each operator gives the same coefficients and degree as calling its static method directly. It should include both operand orders of scalar multiplication. It should also check that ToString output is unchanged for a sample polynomial.